When the backpack is full, the Niu lottery still takes the player's Bo and shows a prize in its tips even though the prize is never given. Other places that grant items behave the same way: the pedlar takes payment, and farm and raise harvests clear their products. A full backpack should leave payment and produce untouched.

Right now Tools.PlayerGatherTWO shows the "backpack full" hint (StrHin 673) and quietly drops the item. It returns nothing, so callers can't tell. NiuPanelCtrl calls BoTShow(Bo) before gathering, so the cost is already paid. It then sets Tips to the prize name. PedlarItem deducts Gold or Bo before gathering. FarmPanelCtrl.Gather and Raise clear the field and production records whatever the result. My fix is to make PlayerGatherTWO return bool: false when the backpack is full, true when the item stacks or is added. Each caller then gives the item first and charges or clears only on success. Checking free space at each call site would repeat the stacking rule, since stacking onto an existing id needs no free slot.

In NiuPanel I also clear Tips on failure so an older prize line doesn't linger. The Rebuild test used Gold 60 plus an item gather. It needs a look, since its cost line changes to 30. The panel test should pin Bo at 150, no props added, the 673 hint shown, and no Bg/Tips line.